The shared conversion helpers and the global variable module are moving from the old telleRio naming to the product's iBS naming across the project. The archive keyword code in this file still calls the old telleRio conversion helpers for address idents, voucher numbers and dates, cost centres and amounts. Once the old names are gone, the project will not build. This file needs to follow the new naming so the build works again. The keywords written to the archive must stay exactly as they are today: same rows, same conditions, same values.

The code in this file builds the archive keyword table from the FIBUCH booking rows and the FIPERS/GLADRES address row. Each field read from a DataRow goes through a small typed helper before it is compared or formatted. telleRioLng checks IDENT_ADRESSE and KOSTENSTELLE. telleRioInt checks BELEG. telleRioDate checks DAT_BELEG. telleRioStr builds the cost-centre list, and telleRioDbl formats BETRAG_EU. The same pattern appears twice: once in the block that writes KONTO_IDENT, BELEG_NR, BELEG_DATUM, the KST list and BETRAG_BRUTTO, and once in the later block that checks IDENT_ADRESSE again before the SDSAdresse-dependent address row.

The other DMSELO files already switch to iBSStr, iBSInt, iBSLng, iBSDate and iBSVariable.GLDLLVar. If the telleRio helpers go away, every remaining call here breaks the build. That is the whole need. I want a straight rename of each call site to its iBS counterpart, with no logic changes. I should still confirm that the iBS helpers behave the same way as the old ones, especially for DBNull and empty values. I expect they do, but I will check before relying on it.

I considered keeping the old names as thin wrappers around the new ones. I'd rather not. It leaves two names for one thing, and the other files clearly move callers over directly. One thing I leave alone on purpose is enumTELLERIO_SW. It names the archive keyword slots, not the conversion helpers, and renaming it would touch far more than this task needs. The GLDLLVar.SDSHandle reference here is unqualified, so it needs no change either way.

The edge cases all sit in conditions the rename must not disturb. The IDENT_ADRESSE check is strictly greater than 0, so zero or missing idents write neither the KONTO_IDENT nor the ADRESSEIDENT row, though the KONTO_ORT row is still added. BELEG_NR is only added when BELEG is greater than 0. BELEG_DATUM compares against Nothing, the default Date, so an unset voucher date is skipped. This only works if iBSDate returns the default Date for null, just as telleRioDate did. The KST loop wraps values in semicolons to find distinct entries, so iBSStr has to produce the same text as telleRioStr for a number. Otherwise duplicates could slip through or the later trim could change. BETRAG_BRUTTO uses Double.ToString with the current culture, and that stays as it is.

Beyond this file, I should search the whole project for any telleRio helper calls or telleRioVariable references that are left. The goal is that nothing still points at the old names, so the project builds cleanly. If the old helpers are meant to be deleted, that search is what confirms it is safe to do.

For testing, the useful check is that the keyword table comes out identical. Given a booking with a positive IDENT_ADRESSE, a BELEG above zero, a set DAT_BELEG, several rows sharing cost centres, and an amount, the same ZUSATZ rows should appear with the same values. The KST string should hold each positive cost centre once. A second case should use a zero ident, a zero BELEG, an unset date and null cost centres, and should show that those rows are omitted. A third case should run the later block with SDSAdresse set and not set, to confirm the address row still depends on it.